The control library's Swil-prefixed types (ribbon groups and buttons, binding source, error provider, date picker, text box, label and others) are moving to Brironex-prefixed names across the whole code base. The purchase debit note form still refers to the old names and must follow, so that the project builds consistently against the renamed control library and no form is left behind.

This form declares an auto-generate ribbon group and three buttons (Non Moving, Non Saleable, Excess Stock) as SwilRibbonGroup and SwilRibbonButton fields. In SetFormLoad it news them up and adds them to rtabHome, and it creates bsBase as a SwilBindingSource pointed at dsPurchase.Transaction. The base form, the feedback utility and the stock transfer form are all switching the same types to their Brironex counterparts: BrironexBindingSource, BrironexRibbonButton, BrironexRibbonGroup, BrironexErrorProvider and so on. bsBase on the base form becomes a BrironexBindingSource, and a Swil-typed assignment here would probably no longer line up with it. So this file has to move with the rest.

The fix is a plain type rename. The field declarations and their construction in SetFormLoad both change, and so does the bsBase construction. Names, wiring, the Home tab placement and the DataSource binding all stay as they are. I am not adding aliases or shims for the old names, because the rest of the code base is being renamed directly. SwilConvert keeps its name in the base form, so I leave any such helper calls alone. Other files still need a look for leftover Swil control types. The check is that the solution compiles, and that the debit note form still opens with the three auto-generate buttons under the Home tab.